When a control log is smaller than the number of entries the ring has gained since the last read, TraceRead writes past the end of data0 and data1. Calling Dispose a second time frees the native buffers again. Both should be harmless: a small log keeps the first entries, and repeated Dispose does nothing.

TraceRead takes the count from the native call and wraps it by adding 256 when it is negative. It then copies that many doubles from ptrDbl0 and ptrDbl1 into data0 and data1. Nothing compares that count with size, the length the managed arrays were built for. A log made with a small size therefore overruns its arrays whenever the ring has advanced further than that. I will cap the loop at size, so the first size entries are kept. I will still return the full result, because callers probably use it to learn how many entries arrived. Dispose(true) currently calls Destructor every time it runs. A second call frees the buffers and the runtime object a second time.

A private disposed flag guards this. The flag is set only after Destructor runs, and only on the disposing path, because no finalizer exists. The tests should cover two cases. First, a log of size 4 returns more than 4 from TraceRead, and its data0[3] still relates correctly to data0[0]. Second, calling Dispose twice after Close does not fail.